On a calibration row, the group column shows the calibration variable's own qualified name when it should show the qualified name of its namespace. Moving a calibratable to another folder also does not refresh the folder shown in the view. Both should show the correct values.

The group getter already looks up `myNamespace` and leaves the result empty when there is none. But when a namespace does exist, it returns `this.CalibrationVariable.QualifiedName`, which is the variable's own path, not its namespace's. The fix is to take the qualified name from `myNamespace`, which the guard has just checked for null. The empty-group case stays as it is.

In the folder setter, the notification is raised as "Calibratables Folder". That has a space and does not look like any property name, so a binding listening on the property would never react. I plan to send "CalibratableFolder", but I still need to confirm that this is the wrapper's actual property name. The notification still fires whether or not the move succeeded. A test should pin down three things: the group equals the namespace's qualified name, the group is empty when there is no namespace, and a folder change raises PropertyChanged with the property's real name.